Filtering records by an exact Medicare reference number or health fund reference number does not work as expected. An equality filter on MEDICARE_REFNO or HEALTHFUND_REFNO, whether it is combined with other conditions by AND or by OR, either fails or does not return the records that match. Other fields filter correctly. Users need exact-match lookups on these two reference numbers to return the matching rows, because these numbers are how patients are often found.

In both the AND and OR filter builders, the MEDICARE_REFNO and HEALTHFUND_REFNO cases check that `predicate.EqualsVal` is not null. They then add a condition that compares `p.MEDICARE_REFNO.Value` (or `p.HEALTHFUND_REFNO.Value`) with `predicate.EqualsVal`. `EqualsVal` is itself nullable, since it is tested against null and has a `.Value`. That means the comparison passes the whole nullable wrapper. It probably lands in the `Equals(object)` overload and not the typed one. Inside an expression tree, that boxed argument is probably what makes the query provider either refuse to translate the comparison or compare values that never match. That would explain why only these two fields misbehave.

The smallest fix is to pass `predicate.EqualsVal.Value`, so the column value is compared with an unwrapped value of its own type. That should select the strongly typed `Equals` overload, which providers translate into a plain equality. I could rewrite these conditions with `==` against the nullable, but keeping the existing `.Value.Equals(...)` form means the four spots change by one token each and stay in line with the surrounding code. Reading `.Value` is fine here because every use sits inside the `EqualsVal != null` branch. The column side is already guarded by its own `!= null` check. The `InVals` branches are left as they are. I should still check whether other cases in these builders compare against `EqualsVal` the same way and have the same problem.

A test should run an equality filter on each of the two fields through both the AND path and the OR path. It should confirm that only rows with the matching number come back. It should also confirm that rows where the column is null are excluded, and that the query runs without a translation error.